Guide-point routing misbehaves in several situations. On maps whose width or height is not a multiple of 11, the last partial guide cell can get a guide point outside the map. After a wall moves a guide point, a path search that starts on that point's old tile in the scene tile data does not reliably start there. With four-direction movement, the standalone map searcher returns every tile of the route instead of only its turns, and it can fail when there is nothing to walk. Routing should stay on the map, match the scene data, and return compact four-direction paths.

Both searchers split the map into 11x11 guide cells and place a guide point in each cell with a flood fill. In TileDataSearchPaht the cell count is rounded up by testing the column count, `num % 11`, rather than the map size. That is only correct by accident. A width that divides evenly can still gain an extra column, and a width just past a multiple can miss one. I want the test to be on `this.width % 11` and `this.height % 11`, and the comment should say the grid rounds up.

The edge cell has a second problem. GetArrivableTiles in both classes rejects a tile only when it is blocked, outside the cell, or already collected. For the third cell of a 25-wide map, the cell reaches beyond column 24. If IsBlock treats off-map tiles as open, the fill walks off the map and the guide point can land there. Adding `!CheckRange` next to the IsBlock test keeps the fill on the map. I'm adding it in the class rather than changing IsBlock, because other callers may rely on IsBlock's current out-of-range behaviour. That needs a look before touching it. The constructor comment also changes: a too-short map now gets a single guide cell, so guide routing is no longer switched off. IsGuideDataEnabled's note about maps narrower than 11 tiles goes away.

In SceneTileData, AdjustGuidePointPos writes the new gp.x and gp.y and relinks the neighbours. It leaves m_GuidePointTiles as it was, so the lookup from a tile to its guide point probably still reflects the old position. I'll reset it to null and call InitGuidePointTiles before LinkGuideNeighbors, so the lookup is rebuilt from the new positions. Rebuilding the whole table costs more than patching one entry, but guide points move rarely and the rebuild is obviously consistent.

The four-direction path in TileDataSearchPaht calls `OptimizeTurnPoint(tempPath)` after TrimPath. That optimises the shared buffer and never writes back to `path`, so the caller gets the full tile list. Calling the `ref path` overload fixes that. That overload copies into tempPath, so I need it to return early on null. When the start already touches a blocked target, TrimPath can leave the path null, and AddRange would otherwise throw. While I'm there, TileDataLocalLoadCallBack opens a FileStream without `using`, so an exception before Close leaks the handle. Making it a using declaration is cheap.

The tests should cover each of these. On a 25x11 open map, the guide point of cell (2,0) in both searchers must have x within 22..24. The Right distance of cell (1,0) must be finite, which shows the edge link exists. For the moved guide point, a 132x11 open map with a wall across row 6 of the first cell should push the point below row 5. A SceneTileData search from (5,5) must then start at (5,5), end at the target, and stay on walkable tiles. With direction8Move off, the standalone route on the big map must equal the scene result and be short, under 20 points. Searching from (2,2) to the walled (3,1) must succeed with a null path. Each four-direction test must restore direction8Move in a finally block, since it is static.